Buying a hero skin in the shop doesn't work: the game does not treat the skin as owned, so it can't be selected or equipped. A bought skin should be recorded so that the hero it belongs to shows it as owned.

Right now `BuyHero` treats a name ending in a digit as a skin named like "Hero_N". It parses N as a short, then stores it in `Data.Skin` under the full string, "Hero_N". `Core.HasSkin` looks skins up under the hero's name, so the purchase is written to a key nobody reads. The fix is to take the owner as the text before the last underscore and use that for both the `ContainsKey`/`Add` and the list append. I pick `LastIndexOf('_')` over the first underscore so hero names that contain underscores still resolve correctly. This matches how the number is already taken with `Split('_').Last()`.

The skin list in `ButtonMenu` also needs each created preview to call `SetSkin` with its skin, so it shows the right look. A test should buy "X_2" and check that `Data.Skin["X"]` contains 2 and that nothing is stored under "X_2".